The interest and commission table code in this view model is hard to read. Almost every lambda carries an explicit cast: to an expression type in property-change notifications, to a predicate type in the row filters, and to Action, Func<bool> and ICommand in the command properties. These casts add no meaning and bury the actual logic. I want this code to read like ordinary hand-written C#. Behaviour must stay exactly the same: the same notifications, the same delete filtering and can-execute rules, and the same commands. Later changes to these tables will then be easier to review.

Today the add handlers for the interest and commission tables do three things. They add a row, raise NotifyPropertyChanged for the data collection and the selection, and select the new row. They pass each property lambda wrapped in an explicit Expression<Func<...>> cast. The delete handlers copy the filtered selection into a List before removing rows. The filter is a Where over the selection with the lambda cast to Func<PercentTableRow, bool>, and it keeps rows that are not Deleted and whose nullable value is negative. The can-execute checks repeat that filter inside Any, also with a cast. Every command property builds a new RDelegateCommand, casts the lambdas to Action or Func<bool>, and then casts the result to ICommand.

None of these casts is needed. The compiler can infer each target type from the parameter it is passed to. The casts make the code look generated and nest extra parentheses, like the four closing parentheses after the delete filter. That makes it easy to misread where the Where call ends and where the List constructor ends. I want to keep the lambdas and their bodies exactly as they are, and only remove the wrapping casts and the parentheses that belonged to them.

I could also rewrite the lambdas more thoroughly. For example, I could pull the duplicated filter into one shared predicate, or turn the multi-statement lambdas into single expressions. I'm holding back on that. The comments stress that the delete filter and the can-execute filter must stay identical, and a pure cast removal cannot break that. Merging the two filters is a good idea, but it is a separate change and should be reviewed on its own terms. In the same spirit, I'll tidy the other legal-agreement view model in this pass. There I'll drop the redundant string copies of propertyName and propName and use the parameters directly in the "BankProduct" check and in the VirtCheckValue switch. That is the same kind of noise removal.

The risk is overload resolution. Once the casts are gone, the compiler picks the overload from the bare lambda. I still need to check that NotifyPropertyChanged<T> has no sibling overload taking a plain Func<T>. If it does, a lambda could become ambiguous or bind differently. For RDelegateCommand, I need to confirm that the constructors taking a parameterless Action and Func<bool> are the ones chosen, and not some Action<object> variant. That is probably fine, since the lambdas take no parameters. Where and Any already name the PercentTableRow type argument, and a one-parameter lambda cannot match the indexed Where overload. The conversion to ICommand is implicit as long as RDelegateCommand implements it, which the existing cast already implies. The properties keep their ICommand return type.

Nothing outside this file should need to change. The property names, their types and the commands the bindings see all stay the same. Each getter still returns a fresh command object, as the summary comment says. The delete handlers still set the change flag only when FcnStatus equals 0.

A test should pin down that the behaviour has not moved. Adding an interest or commission row should raise PropertyChanged for the data collection and for the selection, and should leave the new row as the only selected item. Delete should remove only selected rows that are not Deleted and have a negative value, and CanExecute should be true exactly when at least one such row is selected. A test for the other view model should check two things: a "BankProduct" change still triggers recomputation of the reserve bounds, and validation for "CreditSumm" still runs.